Every redraw of the statistics chart in pictureBox_tjxf creates a Graphics object and several pens that are never released. This holds on to GDI handles, so repeated redraws can use up resources and destabilise the app. Both the empty-data early return and the normal path should release them once drawing finishes.

The drawing routine builds a bitmap `bit`, gets a `graphic` for it, and creates pens (`penX`, `penYellow`, `penLine`) that it uses for the grid, the curve and the labels. It then assigns `bit` to `pictureBox_tjxf.Image`. Nothing ever disposes the Graphics object or the pens, so each call leaks GDI handles until the finalizer happens to run. There are two exits. When there are no rows, it draws only the grid and returns early. At that point only `graphic` and `penX` exist, because `penYellow` and `penLine` are probably created later for the data-dependent drawing. The full path has all four.

I could wrap everything in using blocks, but the early return and the way the pens are interleaved would force a larger restructuring. Instead I dispose explicitly right before each assignment of the image, matching what exists on each path. The bitmap itself must not be disposed, because the PictureBox keeps displaying it. The `new Font("宋体", 9)` instances passed to DrawString also leak, and I should look at those separately. A test should check that both the empty and non-empty cases still show the image and don't throw after disposal.